The dialog buttons in the PlugIn forms shut their window by disposing it outright, right after setting the return flags in RetourDialogue1 and hiding the form. The forms should instead close the normal WinForms way. Then FormClosing/FormClosed handlers run, a modal ShowDialog ends cleanly, and callers can still read the result after the dialog goes away. The same fix is wanted across all the plug-in's dialogs.

Each button handler in this dialog (but_Dial_1_1_Click, but_Dial_2_2_Click, the three but_Dial_3_x handlers and the others) sets the four RetourDialogue1 booleans, sets Visible to false and then calls Dispose(). Disposing a form from inside its own click handler tears down the handle and controls while the event is still being processed. It also skips the close sequence, so no FormClosing or FormClosed handlers run. A caller blocked in ShowDialog only returns because the handle is destroyed, not because the dialog closed. I'm replacing Dispose() with Close(). For a modeless form, Close disposes it anyway. For a modal one, it ends ShowDialog properly and leaves disposal to the caller, which is probably the right owner here and still needs a look. I'm not touching the Visible = false lines. They are redundant but harmless.

The same pattern appears in the other PlugIn forms, including exit buttons and the FormDialogue2 variant, so they change too. One comment there still says disposing ends the ShowDialog call. Wording like that needs updating. Any caller that relied on the instance already being disposed should be checked. A test should confirm that each button produces the expected RetourDialogue1 values, that ShowDialog returns, and that FormClosed fires.